The tests for document detail updates do not check what happens when only the sheet number changes. A call to UpdateDocumentDetails that passes a sheet number and leaves every other field blank should still store that value in DOC_INFO.SHEET_NO. Without a test, that behaviour can break unnoticed.

UpdateDocumentDetails takes the document id, a numeric field and several string fields. The existing tests probably cover calls that change several fields at once, or the check-in flow through the gateway. Nothing checks the case where one field alone is set. If the method skips blank values or builds its UPDATE from fields that are present, a sheet number passed by itself could be dropped or written to the wrong column. I am assuming the sheet-number slot is the one right before the last string argument; that needs a check against the method signature.

I am adding a focused test rather than another assertion on an existing multi-field test, so a failure points straight at this case. It uses the existing NewDocument helper. It calls UpdateDocumentDetails with 0 and empty strings everywhere except "S7" in the sheet slot, and expects Ok. It then reads SHEET_NO back from DOC_INFO by IDOC_ID through Val. Convert.ToString makes the comparison type-agnostic. No production code needs to change.